When a pooled effect is destroyed along with its parent, the pool still treats it as available. The next request for that effect then gets a destroyed object and nothing appears on screen. A destroyed effect should leave the pool so that later activations still show.

Right now, OnDestroy in RW_FXPoolParticle calls ReturnObjectToPool on objectToDestroy, or on gameObject when that is null. It does this for the root, as long as RW_FXPool.Instance still exists. That makes sense when an effect simply finishes. Here, though, the object is really being destroyed, for example because a holder it was parented to via ActivateFX went away. Putting a dead object back into the free list means a later ActivateFX can hand it out. I'll switch both branches to RemoveObjectFromPool, so the pool drops the entry and spawns or reuses a live instance instead. The RemoveObjectFromPool method on the pool probably still needs checking, or adding, so that it handles objects that are currently in use as well as idle ones. The Instance null check stays, to cover teardown.

A test should parent GroundSlamFX to a holder, destroy the holder, advance one frame, then activate GroundSlamFX again. It should assert that the result is non-null and activeInHierarchy.